The test suite builds a cash sale of a SKU at the sample shop in more than one place, each with its own copy of the same steps: open the till if needed, load currency, document type and cash payment, add a retail line, total the invoice and pay it in full. The copies are already drifting apart. Each test class should make the sale the same way, with the document type selectable, so that a change to how a sale is made happens in one place.

This test file has a private static Vender(int unidades). It opens a BranchFacade for the sample shop's user, branch and POS on this file's Conexion. If the till is closed it opens it with an Apertura arqueo. It then fetches Moneda 1, the invoice TipoDocumento and the cash TipoMedioPago through GetObjectByID. It adds one retail line of SampleShop.SKUEmpresa1, calculates totals, pays TotalFinalIVAIncl in cash and returns Item2 of CreateFactura. Another test class has a public Vender(BranchFacade, idSkuEmpresa, cantidad) that does nearly the same thing, but it loads those lookups from an empty context and leaves opening the till to its caller. Keeping two copies invites drift. Neither copy lets a test choose a document type, which an e-invoicing test would probably want.

I am moving the logic into SampleShop.Vender(BranchFacade, idSkuEmpresa, cantidad, tipoDocumento defaulting to the invoice type). It opens the till itself and uses the empty-context lookups. Here Vender becomes a one-liner that builds the same facade on Conexion and passes SKUEmpresa1. I pick the empty-context version over GetObjectByID because the other class already relies on it. One point needs care: the shared helper reads lookups through SampleShop's Connection, while the facade uses Conexion. These should be the same database, but I still need to check that. The other class's public Vender goes away and its call switches to SampleShop.Vender. The existing report tests that sell through this helper should keep passing unchanged, which confirms the sale is still built the same way.